The test fixture that starts the local sign-in server points the product at it by setting the environment variable through a hard-coded "IDENTITY_SERVER_ADDRESS" string. If the product ever renames the variable, the tests silently stop talking to the test server. The fixture should use the product's own definition of that name.

Right now the fixture picks a free port with a probe listener and stops the probe. It then starts a SignInServer for ClientId with a test user on that port. Finally it sets the environment variable "IDENTITY_SERVER_ADDRESS" to the server's BaseAddress, writing the name out as a literal. The product code presumably reads the same variable. The two sides are tied only by matching spelling. A typo or rename would not fail to compile. It would just send the product to whatever default address it has.

I'll reference Settings.ServerAddressVariable from Identity.Product.Services.Impl instead. That means adding the using for that namespace next to the existing Interfaces one. I should check that this constant is public and still has the same value, so the fixture's behaviour doesn't change. No new test is needed. The existing sign-in tests already cover the real requirement: they pass only if the product resolves the address the fixture sets.